The CameraFollow script keeps the camera's starting position in a private field whose name is misspelled as "originaPosition". The misspelling makes the code harder to read and search. The field should be spelled correctly, and the camera should behave exactly as it does now.

In Start, CameraFollow copies transform.position into a private Vector3 named originaPosition. Later, in the else branch of FixedUpdate, it uses that value as the target when it lerps the camera back by smoothSpeed. The name has a letter missing. That makes it easy to mistype and hard to find when searching for "original". The comment next to it already says "Store the original position", so the intended name is clear. I rename it to originalPosition and leave the logic alone.

The field is private, so only this class can refer to it. The rename covers three places: the declaration, the assignment in Start, and the Lerp call in FixedUpdate. It is not public or serialized, so Unity never stored a value for it in scenes or prefabs, and renaming it loses no inspector data. No test is really needed. The script should still compile, and the camera should still return to where it started when the else branch runs.